On machines whose regional settings use a comma as the decimal separator (for example German or French locales), trip coordinates fail to load correctly. The coordinate strings we store and exchange always use a period for decimals, but the trip-display code parses them with the current culture. Depending on the value, this either throws or produces a wildly wrong number, so the web map and the KML export show broken or missing trip paths. Coordinates should parse the same way regardless of the user's Windows locale, so the application behaves identically for international customers.

In this file, trip coordinates arrive as comma-separated strings that get split into pieces like sCoordinates and sCoordinates1. Each piece is turned into a number in two places. For the web map, float.Parse fills alTripCoordinates. The pieces are added in reverse index order, and the final pair goes in as index 1 then index 0. For the KML output, Convert.ToDouble builds the KMLCoordinates for the start point, the end point and each intermediate "demo" point. None of these calls pass a format provider, so they use the thread's current culture. Under a comma-decimal culture a string like "12.345" is read with the period treated as a group separator, not a decimal point. The value comes out scaled wrong, or the parse throws. The data format itself is fixed: the pairs are joined with ",", so the decimal mark can only ever be a period. That makes the invariant culture the correct reading.

I could set Thread.CurrentThread.CurrentCulture to invariant at startup, and that would be a one-line change. But it would also change how dates and numbers appear to the user in the UI, which is not what we want. So I am passing CultureInfo.InvariantCulture explicitly at each parse site. The intent is then local and visible, and the user's display locale is left alone. The same problem runs through the other coordinate-handling files: the decimal.Parse calls that use NumberStyles.Any, the Convert.ToDouble calls, and the ToString calls that build coordinate strings from ConvertCoordinate or the adjusted x1 and y1. Those get the same treatment, so that values written and values read agree on the period.

The strings appended to sCoordinatesoFAllRecords are the raw input pieces, so they keep whatever format came in and need no change. In another file, though, decimal values are still turned back into strings with a plain value.ToString() after the offsets are added. Under a comma locale that would produce "12,345", which would collide with the comma delimiter. I need to look at those spots before calling this complete. Negative coordinates and values without a fractional part parse fine under the invariant culture.

For testing, I want to run the trip-loading path with CurrentCulture set to de-DE and a coordinate string such as "55.123,-3.456,…". Then I assert that alTripCoordinates holds the expected floats in the expected order, and that the KML start and end points carry the right doubles. Running the same test under en-US should give identical results.